Towers misbehave in three ways. When a tower's health reaches zero, a frame that runs more than one physics step can destroy it more than once, so the tower count drops too far and the scorch mark and big explosion appear twice. After the camera zooms out and back to the level's starting size, the tower's on-screen position is never refreshed and its GUI drawing stays in the wrong place. A repair tower's sweep also fails when a collider without any tower component is in range. Each tower should be counted and destroyed once, GUI positions should follow every zoom change, and non-tower objects in range should be ignored.

In FixedUpdate, a health of zero or below decrements GameLogic.numTowers, spawns a scorch and a big explosion, and calls Destroy on the game object. Destroy is deferred until the end of the frame, so if the frame runs a second physics step the script is still alive, still has no health, and does all of this again. The simplest guard is to set this.enabled = false right after Destroy. A disabled script gets no further FixedUpdate calls, and the object still goes away at the end of the frame. I prefer this to adding a separate "dying" flag because it needs no new state. The radar tower has the same destroy block, so it gets the same line.

The screen-position refresh compares the rounded orthographicSize with levelZoom, but nothing ever writes to levelZoom. Once zoomed away, myScreenPos is recalculated every step. Once the camera comes back to the starting size, the comparison matches again and the position computed at the other zoom stays stale. Storing the rounded zoom back into levelZoom whenever a recalculation happens fixes both problems. The refresh then runs only when the zoom actually changes, and returning to the original size counts as a change. The radar has the identical block and needs the identical fix. Towers don't move, so zoom is probably the only thing that shifts their screen position, but that is worth confirming.

In the repair sweep, each hit is checked for TowerLogic, then the other two tower types in order. If none is present, tower stays null and the dynamic GetProperty call for _health runs on null. Skipping such hits with a continue is enough. I'm leaving the lookup order unchanged.

Tests should pin down each of these. For the destroy path, I want a frame stepped twice, with something like Scene.Step(0.125F, 2), and then an assertion that numTowers reaches exactly zero and both towers are gone. For zoom, I want a test that changes to a different size, steps, returns to the original size, steps again, and checks that the GUI positions are back at their starting-size values. The repair test needs a plain collider, such as a Ground object, inside a targetMask that catches everything, so the sweep meets a non-tower hit and has to survive it.